A corrupt library file is not recovered at startup. The handler either keeps using the broken file or restores a backup that is itself copied from the corrupt file. On open, a corrupt library should be replaced by the last good copy, so the user's albums survive.

Right now the recovery path only runs if `_conn.Open()` throws. Open reads nothing from the file, so a garbage file passes and is used as is. Even when the catch is reached, two things go wrong. `File.Delete(filename)` runs while the connection still holds the file, and a file cannot be deleted while open. Then `filenameBackup` is moved in, but the backup was just copied from the corrupt file, so it is no better. I will make the open read the version with `GetVersion()` so corruption surfaces inside the try. I will close the connection before each delete. I will restore from `filenameTemp`, which is probably the previous good generation.

The retry after the move needs the same version read and the same close-then-delete. That way an unreadable temp copy is dropped and the next open starts empty. When no file existed before opening, the error should still be rethrown. A test should build a library with one album, open a second handler so the copies rotate, overwrite the database with text, then check that a new handler still lists exactly one album.